Several catch blocks in this file bind the caught exception only to copy its message into a local that is never read. That produces compiler warnings about unused variables and misleads readers into thinking the error is used. Clean these up without changing what the code does.

This file has four catch blocks that name the exception and then assign exp.Message to a local msg that nothing reads. They cover the GetSoftPublishVersion call, the two int.Parse calls for the lowest and highest supported Revit version, and the network-access block near the end. Each one then returns false. The assignment has no effect, and it makes the compiler warn about an unused local. The fix is to catch Exception without naming it and keep only the return false. Two of these blocks put both statements on one line; they become a plain return false. I am not adding logging. Some other catch sites in the project do call LogTool.WriteExceptionLog, but adding it here would change behaviour, and this is meant as a cleanup only.

Every caller should still get the same boolean result for the same failure. In particular, a bad version string must still return false before _applyFileKey is set. The same pattern appears elsewhere in the project: Message.ToString() calls whose result is dropped, and unused text or s locals. Those sites should get the same treatment. Where the message is actually used, as in the WriteExceptionLog call, the exception variable stays and is inlined instead. There is no new logic to test. A build that shows the warnings gone, plus one check that an unparseable lowestRevitVersion2Support still makes the method return false, would be enough.